The leave hours report page is a full copy of the check register report page. The two pages share the same panel, option handling, buttons, warning texts, designer code and report-options state, and they differ only in the rows they build and the report they print. Every fix to the shared page behaviour has to be made twice, and the copies drift apart. The leave hours page should reuse the check register page for everything they have in common, and supply only its own table and report. The check register report itself should print exactly as it does now.

The check register page keeps its report options, employee and check data sets, title group box and label, and its header helper all private. BuildReportTable and CreateReport are plain internal methods, and CreateReport returns the concrete XtraReport_ReportCheckRegister. Because of this, another page cannot reuse the form and change only the data and the report. That is why the leave hours page repeats the whole form: constructor defaults, Dispose, InitializeComponent, and the option and button code.

I am making the check register the base of the leave hours page. A shared abstract base class would be a cleaner design, but it means moving the designer-generated form into a new class and touching both pages, which is much riskier for a WinForms form. Opening this class up by the smallest amount does the job. m_reportOptions, m_dsEmployees and m_dsChecks become protected so a subclass can read the period, the selected employees and the checks. groupBox_Title and label1 become protected so the subclass can retitle the page. SetReportHeader becomes protected so its report can use the same header with company name and date range. BuildReportTable and CreateReport become virtual. CreateReport has to return the DevExpress XtraReport base type so an override can return a different report.

Widening that return type affects callers. Anything that uses CreateReport's result as an XtraReport_ReportCheckRegister, such as tests or other pages, probably needs a cast or should use only the base API. I still need to check those callers. The preview and print handlers also need a look: they must call CreateReport and BuildReportTable through the virtual methods and not depend on the concrete type, or the leave hours page will print the check register. m_dsCompany stays private, so the subclass depends on SetReportHeader for the company name. m_bIsOptionsButtonClicked stays private, so the base keeps handling the "click Report Options first" warning. The leave hours class has to drop its duplicate fields and designer code, and override both virtual methods with its own columns and sort.

Tests should confirm that the check register's BuildReportTable still produces the CheckRegisterTable columns and the "CheckDate, CheckNumberSort" sort. CreateReport on the base should still return an XtraReport_ReportCheckRegister. On a Reports_LeaveHours_Report instance, CreateReport and m_dtReportTable should reflect the leave hours overrides. That instance should also keep the base page's default report options.